The stage-result and note-lane logic in the game scene manager misbehaves in several ways. Drop chances are off: an item listed at 100% does not always drop, and low percentages drop less often than listed. The one-time character reward is checked against the wrong stage. The level/exp update can send stale party character data, and one result path never rolls item rewards. Stopping a lane's note coroutines does not actually stop them. The saved max episode/stage value can also be built from an episode part that was never set. Rewards, progress and lane control should all match the data.

The reward roller draws Rate with UnityEngine.Random.Range(1f, 11f) and grants the item when Rate is at most percent / 10. Because the float overload includes both ends, a 100% entry gives a threshold of 10 while Rate can reach 11, so "guaranteed" drops sometimes fail. Every other percentage is shifted too: a 10% entry needs Rate <= 1, which is hit almost never. Drawing from 0 to 10 lines the threshold up with the stated percent, and 10 is still reachable, so 100% always passes. This applies to the normal, rare, hero and legend materials and to both rolls in the random weapon and armor blocks, and all of them get the same fix. An entry with a 0 percent and a nonzero count could in theory still pass on an exact 0. That chance is tiny, but I'll note it.

The one-time character reward compares maxEpStage[1] with _iStagenum - 1, which is off by one. The reward should key on the stage just cleared, so I compare it with _iStagenum itself. The episode comparison against _iEpisodenum - 1 stays as it is. In the max-stage bookkeeping further down, max_ep_stage[0] is used to rebuild Constants.MAX_EP_STAGE, but nothing nearby sets it. Before that block I take it from the current Constants.MAX_EP_STAGE split on '_', so the episode part is preserved and not lost or left stale.

In the result path that calls user.Set_Lv_Exp_Update, myfirstChar, mysecondChar and mythirdChar may still hold whatever they held before. I look them up again from BeginsData.Instance._inventorData._character by party code just before the call, so the lv and exp sent are current. The null guards already handle empty party slots. The other branch already re-reads the party but never calls ItemRewardSet(stagedata), so clears through that path give no items. I call it right after the lookup. I still need to check that stagedata is valid there and that this cannot grant rewards twice.

The lane stop methods call StopCoroutine(L_Note_Down()) and similar. That builds a fresh enumerator, so the coroutine that is already running is never matched or stopped, and LeftNoteStop and the others do nothing. The code offers two ways to fix this. One is to keep Coroutine handles in fields. The other is to start and stop by method name. There are six coroutines, started from many places: the Down handlers, the sort loops restarting the drop, NoteDown, and the _L/_C/_RNoteDown helpers. Keeping handles in step at each of those sites is more churn. Switching every start and stop to the string form is uniform, and StopCoroutine by name stops all instances started by that name on this component.

That switch has conditions. Every start of these six coroutines has to use the name form, because any call still using the method form would not be stopped. The methods must keep taking no parameters. A later rename would fail silently at runtime instead of at compile time. I should search the rest of the project for other starts of these coroutines, for example from note or block scripts.

Tests should check several things. A 100% entry always drops and a 0% entry essentially never does. The character reward is granted when the recorded max stage equals the stage just cleared. After a lane stop, that lane's note-down and sort coroutines no longer run. The level/exp update carries the current inventory values. The branch that now rolls rewards produces them exactly once. MAX_EP_STAGE keeps its episode part after the stage part is rewritten.